The playlist options dialog keeps its four radio buttons in fields with generic names like btnCustom1 through btnCustom4. Nothing in those names tells a reader which button is the Shift-JIS or UTF-8 encoding choice and which is the combined or separate playlist choice, and the "btn" prefix suggests push buttons when they are radio buttons. Anyone reading the OK handler has to cross-check the constructor to know what each check means. The fields should carry names that say what each option is, with no change to how the dialog looks or behaves.

PlaylistMessageBox builds two group boxes. grpEncoding holds two radio buttons whose Text comes from the ShiftJiS and UTF8 constants, and grpFileOption holds two whose Text comes from CombineFile and SeparateFiles. In each group the first button starts with Checked = true. When OK is clicked, the handler reads btnCustom1 and btnCustom2 to set SelectedEncoding, and btnCustom3 and btnCustom4 to set SelectedFileOption. The logic is correct. The trouble is that the field names are numbered placeholders, so the link between a field and its meaning only shows up in the constructor's Text assignments.

I'll rename each private field after the option it stands for and use an "rb" prefix, since these are RadioButtons. btnCustom1 becomes rbShiftJiS, btnCustom2 becomes rbUTF8, btnCustom3 becomes rbCombineFile, and btnCustom4 becomes rbSeparateFiles. Each name matches the public constant that supplies the button's text, so the OK handler reads as "if rbShiftJiS is checked, the encoding is ShiftJiS". I'm keeping the odd capitalisation of ShiftJiS so it lines up with the existing constant. Renaming the constant too would touch part of the public surface, because the constants are public and SelectedEncoding is set from those strings, and that is beyond a naming cleanup. Another option would be to leave the fields alone and add comments, but then the handler would still read as numbered buttons, so renaming is the cleaner fix.

The rename has to reach every use: the declarations, the four object initialisers, the grpEncoding.Controls.Add and grpFileOption.Controls.Add calls, and the if/else chains in the OK handler. The fields are private, so nothing outside the class can refer to them. I'll still search the project for any btnCustom references, since a designer file or partial class could name them. btnOK and lblMessage keep their names because they are already descriptive. Layout values, the default Checked states, and the DialogResult handling stay as they are.

Behaviour must not change, so a test should pin down what a caller gets back. If the user clicks OK without touching anything, SelectedEncoding should equal ShiftJiS and SelectedFileOption should equal CombineFile. If the user picks the second option in each group, the results should be UTF8 and SeparateFiles. Choosing one option in one group should not affect the other group, because each group box keeps its own buttons mutually exclusive.